The nearest-target search in ArmThunderboltAction.Update keeps a leftover method-level variable that is copied from the loop variable on every iteration. This redundant copy clutters the code and widens the variable's scope for no reason. Tidy it up without changing targeting behaviour.

Right now Update declares a Collider named aCollider at method scope, initialised to null. The foreach over theNearbyObjects then names its element theCollider and immediately assigns it to aCollider. Everything after that in the loop body refers only to aCollider: the root-transform check against itsRootTransform and the distance computed with ClosestPointOnBounds from itsLineTransform.position. The extra variable adds nothing. It only carries the last visited collider out of the loop, and I still need to confirm that nothing later in Update reads aCollider after the loop ends.

If that check holds, the cleanest fix is to name the loop variable aCollider directly and drop the outer declaration. This keeps the whole loop body unchanged and scopes the variable to the iteration. Renaming every use inside the loop to theCollider would also work, but it touches more lines for the same result. Declaring the loop variable aCollider while the outer one still exists would not compile in C#, so the outer declaration has to go. The nearest-target selection should behave exactly as before.